The ThemeBuilder UI tests read and overwrite the user's saved options, then restore them when they finish. Those options are shared by every test run on the machine, so two runs going at once can clobber each other's settings and fail at random. Runs that overlap should be serialized so each one sees only its own options.

The ThemeBuilderApp fixture opens the FoxyVSD window in a temporary Root. While it runs, the options are changed, and at teardown the saved values such as RecentVisualStyles are written back with options.Save(). The options live in the user's registry, which every test run on the machine shares. A second run that starts mid-way therefore reads or writes options the first run is still using. Per-run isolation like the GUID-named Root does not help here, because the registry is one shared resource.

I want a cross-process mutual exclusion that covers the whole lifetime of the fixture. My plan is a fixed-name lock file in the temp directory, opened with FileShare.ReadWrite so every run can open it. An exclusive flock through libc, taken at the start of the constructor, blocks until any other holder is done. This is probably a Linux/Mono setup, since the fixture already swaps out the desktop opener. The lock is released by disposing the stream after the options are restored and Root is deleted. If a process dies, closing the descriptor frees the lock, so nothing stays stuck. A test worth having starts two fixtures in separate processes and checks that the second waits for the first.